In ActiveLevelTools, the array that holds a level string split on CharForActive is named groundLevel3 in three places. The name suggests a ground-level tier or a third element, which it is not, and that misleads anyone reading the code. Rename it to say what it holds, with no change in behaviour.

Three blocks in ActiveLevelTools split a level string on CharForActive. Each then appends every part except the last to lastpart, looping while i is less than Length - 1. In two blocks the string is level and in the third it is thisLockConfig.Level. Every one stores the split in a local called groundLevel3. That name does not match the contents, which are just the pieces of a level path. It makes the three loops look tied to some "ground level 3" idea that the code never uses. I want a neutral name, levelParts, used the same way in all three places. I can see that a shared helper would remove the repeated loop, but that changes structure and belongs in a separate step. This one stays a rename only.

Each variable is declared inside its own if, else or block, so there is no risk of a name clash or shadowing. The loop bounds, the append order and the nearby null checks stay exactly as they are. Tests should still pass unchanged. A useful check is that a level string with several CharForActive separators still produces the same lastpart as before, with the final segment left out.